The screenshot/QA harness (the `Shots` class) no longer compiles against the current domain and application code. It still refers to enum members that have since been renamed, such as the printer connection kind and the product unit. Its visual-tree lookup by automation name (`ByName`) relies on a generic child search that this file does not provide. I want the harness building and running again, with the same profiles and products seeded as before, so the QA screenshots and self-checks can be produced without hand fixes.

Right now this file seeds three label printer profiles with `PrinterConnection.WindowsPrinter`, each pointing `PrinterName` at the output directory. It also creates test products with `UnitType.Adet`. Sibling partial files of `Shots` are also catching up on renames: `PrinterConnection.Network` becomes `Tcp`, `PaymentMethod.Nakit` becomes `Cash`, `UnitType.Adet` becomes `Piece`, and the sound events change. So the enums have moved to English member names. The fix here is to use `PrinterConnection.WindowsQueue` and `UnitType.Piece`. I'm assuming `WindowsQueue` means the same thing the old name did, a Windows spooler queue, which still routes output to files under `outDir`. The seeded data otherwise stays as it is.

The second problem is `ByName<T>`. It calls `FindChild<T>(root, predicate)`, and no such helper exists in this file. It probably lived somewhere else or had a different signature. I could write a one-off recursive search inside `ByName`. A better plan is a general `FindAll<T>` that yields every matching node in document order, starting with the root itself. `FindChild` then becomes `FirstOrDefault` over it, with an optional predicate. That way other checks that need "the first TextBox" or "all buttons" can reuse the same walk, and using `yield` means a first-match search stops early.

One edge case matters. `VisualTreeHelper.GetChildrenCount` throws for anything that is not a `Visual` or `Visual3D`, such as a `Run` or another content element. So the walk has to yield the node if it matches and then stop descending whenever the node is not a visual. It also includes the root in the results, so a caller passing a control that is itself a T gets that control back. I'll note this in the doc comment. Recursion depth follows the tree's depth, which is fine for the window sizes this harness uses.

Other partials of `Shots` need the same enum updates, and those are being done alongside. They also pick up a `DependencyInjection` using and list-based arguments where APIs changed. I still need to check whether any other file defines a `FindChild` with a conflicting signature, since the class is partial. To test this, the harness should build. The label-printer scenario should still write its TSPL, ZPL and PDF outputs into `outDir`. `ByName` lookups should find controls by automation name and return null when nothing matches, rather than throwing on content elements.